Two problems affect the player. First, when player ID 3 spawns, the speed-up effect's linked effect is cleared on the shared effect resource itself. Every later player then loses its linked effect too, even players who are not ID 3. Second, while the player is in a hidden area, the countdown keeps being pushed forward even in modes whose run time is minus one, meaning no limit. That changes an unlimited run into a limited one. Both should behave correctly.

Right now, when the player is ID 3, the code sets `speedUpEffectResource.Relate` to null before cloning. That object is the loaded resource, not a per-player copy, so the null stays in place for every later instantiation. The later check on `speedUpEffectResource.Relate` also reads the mutated resource. I'll compute the ID-3 condition once into a local flag and leave the resource untouched. After `Instantiate`, I clear `Relate` on the clone `SpeedUpEffect` only, because the clone carries over the reference it copied from the resource. The separate linked-effect creation also needs to be gated on the flag. Otherwise ID 3 would get a freshly created linked effect anyway. Clearing the clone is better than temporarily nulling the resource and restoring it, since that approach is fragile if anything throws.

In `Update`, the hidden-area logic stops the clock by adding `Time.deltaTime` to `runTime`. When `runTime` is minus one, that addition moves it toward a real value. So I only advance it when `runTime > 0`. Tests should cover several things. Spawning an ID-3 player and then a different player should still give the second player a linked effect, and the ID-3 clone should have none. In a hidden area, minus one should stay minus one while a positive value still grows.